The dashboard's featured note has two problems. When a note's issue start date is an empty string rather than missing, the date shown is empty, even though an end date exists. The featured card also does not carry the note's catalogue reference, such as "F.37". The dashboard should show the end date when the start is blank and should show the note's reference. The dashboard tests should cover both cases.

In DashboardService, the date text joins the start and end dates with "(from ?? to)" when one of them is blank. An empty-string start is not null, so it wins and the text comes out empty. YearOf has the same flaw, because it uses "IssueStartDate ?? IssueEndDate", so a blank start also gives no year. I'll treat null and whitespace alike in both places by checking with string.IsNullOrWhiteSpace and falling back to the other date. The featured reference needs ReferenceNumbers, and the catalogue query only includes Issuer, Country and Media. I'll add an Include for ReferenceNumbers and update the comment that lists what is loaded up front. That is cheaper than querying again for the featured item alone. The Reference property on the featured model and how it is chosen from the list still need a look.

In the tests, the existing featured assertion for F100 gains f.Reference equal to "F.37". For T100, after the no-picture check, I'll open CatalogDbContext, which needs the BanknoteDesk.Data using. I'll set IssueStartDate to "" and IssueEndDate to "1875", save, and assert that DateText is "1875". I use a fresh context in a using block so the service reads the saved row rather than a tracked copy.